Clicking the auto-raft menu item while the object's G-code editor is not on show goes wrong, because no visible editor is found. It should fall back to the editor already in use and behave normally, warning that no skirt exists if that editor has none.

Today toolStripMenuItem15_Click assigns FCTBGCODEEditor straight from getVisibleFCTB() before reading the skirt. Unlike GenerateAutoRaft_click, which leaves the editor as it is, this handler always overwrites it. When the object's editor tab is not selected, getVisibleFCTB() probably returns null, so FCTBGCODEEditor is lost. The later skirt scan then probably dereferences null instead of reporting a missing skirt. The simplest fix is to keep the current editor when nothing is visible: getVisibleFCTB() ?? FCTBGCODEEditor. That keeps the intent of preferring the visible editor. Changing getVisibleFCTB itself might affect other callers, which I would still need to check, so I keep the fallback local to this handler.

The test opens a job whose G-code has a skirt. It then clicks the item before selecting TPGcode. The current editor holds no skirt, so the click should produce exactly the "dimension to small to print raft…" message and nothing else. After that, the existing part selects TPGcode and checks that the visible editor is still used.